The "become stronger" panel's equipment rows give wrong numbers for stars and jewels. If I raise a star on the sword, the stars row does not count it. If I set a ruby in the sword, the jewels row does not count it either. The per-piece details also show the wrong values. Players use this panel to see what is left to improve, so it should report the real state. The stars row should count equipped pieces by their star level. The jewels row should count pieces by their highest set gem. Each detail row should show that same value.

Right now StrongerManager loops over the equipped cards and skips any whose equip_index is -1. For each remaining card it takes a value by row name. EquipRefine uses RefineLevel, EquipStar uses ReinforeLevel, and EquipJewel uses JewelLevel. That value is checked against item.Min and item.Perfect to fill the min and perfect counts, and the lowest one goes into curMin. ListItem_StrongerEquip repeats the same three-way choice to write its "+N" tip and to decide whether to show the arrow. The star and jewel branches read the wrong card properties. Raising a star changes card.Star, and the gem that matters is the highest one set, which is card.jewelMaxLevel. I'm not sure what ReinforeLevel and JewelLevel actually track, so I'll check them before dropping them here.

The fix is to use Star and jewelMaxLevel in both places. The manager and the list item carry their own copies of this selection, so both have to change together, or the summary count and the detail rows will disagree. A shared helper would remove the copy, but I'm keeping the change small. The refine branch stays as it is. A piece with no gem should read as zero. That is probably what jewelMaxLevel returns when nothing is set, but I need to confirm it.

The test drives this through the UI. A new character goes into the equip screen, raises one star on the sword, and sets the ruby from the inlay tab. It then opens Stronger. The stars row should read "at 1 or more: 2/4" and the jewel row "1/4". The first case implies another equipped piece already has a star. In the detail grid, entries 1 and 3 should show "+2", "+1" for stars and "+1", "+0" for jewels. The finally block closes the panels and deletes the character.